Some local names in this file are unclear or misleading, which makes the settings reader harder to follow. In `getKey`, the parameter is named `ByVal`. In the line parser, the split result is named `_tmp`. Both should get descriptive names, and behaviour must stay the same.

`getKey` takes a key string and a string array named `ByVal`. That name reads like a keyword rather than something describing the data. The loop bound uses `this.key.Length`, and the caller passes `this.key` anyway, so from the lines I can see the parameter does not look used in the body. I'll rename it to `keys` and leave its use alone. Making the body read the parameter would be a behaviour change that is out of scope here. In the parse loop, `_tmp` holds the result of `correntLine.Split('=')`. The first element becomes the key and the second becomes the value. Calling it `keyValue` says exactly that.

Both are pure local renames, so no callers change. The misspelled `correntLine` lies outside this edit and I'm leaving it. Existing parsing tests should pass unchanged: a line without '=' is skipped, and text after a second '=' is dropped.